The character tests keep the background check in its own test, which also fixes what happens when an unknown background name is given. That outcome isn't settled behaviour. The suite should confirm a named background shows up as part of the normal scene flow, without committing to the unknown-name case.

Right now BackgroundShowsTheNamedArtOrNothing sets the background to "Park" and checks that the "Background" SpriteRenderer's sprite is named "Park". It then calls BGChange("Nowhere") and asserts the sprite is null. That second assertion makes clearing the sprite on an unknown name a contract of the manager. I don't want the suite to fix that yet, and probably nothing elsewhere relies on it, though that still needs a look. The "Park" check is still worth keeping. A standalone test for one call also adds another scene setup for little gain.

So I'm moving the BGChange("Park") call and its sprite-name assertion to the start of CharacterFadesInMovesScalesLeavesAndComesBack, before Alex is instantiated. The background step then reads like a real scene opening. Since the background is set first, the later assertions on Alex's position and scale now also run with a background present. I'm dropping the separate test, along with the "Nowhere" assertion, rather than keeping a trimmed copy. The test should pin down only that a known name produces a sprite with that name.